When the same raw video recorder is used for a second recording, the second file's header does not report only the frames written to that file. It seems to carry over the count from the earlier recording. Each recording's header should count just its own frames, so that files read back correctly whatever was recorded before.

The header of a raw recording holds the frame count big-endian in bytes 4 to 7, after which come W×H two-byte samples per frame following a 16-byte header. The AwRawVideo instance lives on the Processing object and is reused across StartVideo/Close cycles. Its frame counter is probably a field that grows with every written frame and is never cleared when a new file starts. So a second file after a two-frame recording would claim more frames than it holds. I'll reset the count when a recording starts, not when one closes. A recording that ends without a clean Close, or a StartVideo on an instance that was never closed, should still begin at zero, and resetting at start covers both.

The test should go through the real path, RunImageProcessingAlgorithms, rather than calling the writer directly. It records two frames into a first file, closes it, starts a second file, writes one frame, and closes that. It then checks that bytes 4 to 7 read 0, 0, 0, 1 and that the file is exactly 16 + W×H×2 bytes long. The length check proves only one frame's data reached the new file.